The truncated "Find Next"/"Find Prev" button text goes stale when the search text changes, and a null search text throws. Also, a new find can have its in-progress state cleared early when an older operation finishes. Buttons should always reflect the current search and the current operation.

The FindText setter raises change notifications for FindTextProperty and "IsFindEnabled", but not for FindNextTruncatedProperty. Bindings to the truncated label therefore keep showing the old text after the user edits the search, so I'll notify it there too. The truncated getter calls FindText.Length. If FindText is null, before anything is typed or after a reset, the getter throws. A null guard before the 240-character check fixes this, and short or null text then falls through to the untruncated path below the check. The 240 limit itself stays as it is.

The continuation on mCurrentFindOperation sets FindOperation to null unconditionally. If a second find starts before the first finishes, the first one's completion wipes out the newer operation. The fix is to compare mCurrentFindOperation with the completed task and clear it only if they match. Because this runs through FromCurrentSynchronizationContext on the UI thread, the check is not racing the assignment. Tests should cover three things: a null FindText does not throw, setting FindText raises the truncated-property notification, and a stale task completing leaves a newer FindOperation in place.